Several methods in the schedule panel use local names that are cryptic or actively misleading, which makes the code harder to review and easy to misread. The action-group lookup keeps a variable called "lastResult" even though it holds the first match. The tooltip builder stores every localized string in a variable called "hud". Other spots use "tContr", "v2", "sagd" and "actorScheduleData" for things they don't describe. Please give these descriptive names so each one says what it holds. The panel's behaviour, tooltip text and public method signatures must stay exactly as they are.

Today `SetActionGroupsInteractable` walks every row group and calls `SetActionGroupInteractable` on each group's first row. It keeps the first non-null result in a local named `lastResult`. The comment beside it already says only the first non-null match is returned, and the `if (lastResult == null)` guard confirms that. So the name contradicts what the code does, and someone skimming it could "fix" the loop toward the wrong semantics. Renaming it to `firstMatch` makes the name, the comment and the guard agree.

The rest of the file has the same kind of problem. `GetTooltipText` puts every `GetTranslation` lookup from `I2.Loc.LocalizationManager` into one reused local called `hud`: the actor's display name, the verified/unverified labels, the corroboration, specificity, psychology, physicality and conflict strings, and the evidence names. Each result is checked with `string.IsNullOrEmpty` and falls back to an inspector string such as `textVerifiedAlibi` or `textConflict`, or to the actor id or the knowledge name. Nothing about it relates to a HUD; it is a translation, so I'll call it `translation`. In `OnScheduleActionGroupSelected` and `PasteGroup`, `tContr` is the `ScheduleController` found by actor name, so `scheduleController` fits. The tooltip lookup's `actorScheduleData` is also a `ScheduleController`, not schedule data, and `actorSchedule` avoids suggesting it is a `ScheduleData` like the neighbouring `data` local. In the two scroll-sync handlers, `v2` is a copy of a content rect's `anchoredPosition`, so `contentPos` describes it. `CopyGroup`'s `sagd` parameter becomes `groupData`.

I'm choosing plain local renames over any restructuring. The task is readability with zero behavioural change. Pulling the repeated translate-or-fallback pattern into a helper is tempting, but it would change how the tooltip is assembled and widen what has to be checked. The intentional overwrites in `GetTooltipText` also need to stay exactly as written: the corroborated branch assigns rather than appends, and the conflicting branch replaces the accumulated body. The comments there document those choices, so I'll keep them and keep every assignment operator unchanged.

The edge cases are mostly about name collisions and signatures. Each new local must not shadow a field of the class. I need to check that no member is already called `scheduleController`, `translation`, `firstMatch`, `contentPos` or `actorSchedule`. The lambdas use `s` as their parameter, so they don't conflict. In `GetTooltipText` the parameter is `data` and `loc` is a separate local that I leave alone, so `translation` doesn't collide. Renaming `CopyGroup`'s parameter keeps its type and position. It would only break a caller that passes it as a named argument `sagd:`, so I'll search the project for that before renaming. Unity serialization isn't involved, because none of these are fields; the serialized `originalScheduleController`, `originalSchedule` and `originalGroup` keep their names.

Nothing else should need to change. All the renamed identifiers are method-local or parameters, and the public method names and parameter types stay the same. Comments that mention the old names would need updating, but the comments near these spots describe behaviour rather than variable names.

For verification, the project has to compile cleanly. A test should pin down that `SetActionGroupsInteractable` still returns the first non-null group when several row groups match. It should also check that the tooltip title and body strings are identical for verified, corroborated, conflicting and evidence-discovered action groups, both with and without translations present. Finally, scrolling either column should still sync the other column's vertical content position.